The source-scope window ("What would you like to print?") and the setup window still use the old names for the navigation outcome, geometry extent, source preset and printability status values. The shared vocabulary is being renamed so each value says what it means. For example, the default extent is the active 3D view rather than a vague "current view", and "may not print" becomes a marginal rating. These windows need to use the new names so the project builds and reads consistently. What users see and how the dialogs behave must stay the same.

The source-scope window tracks several enum values. `Outcome` starts as `NavigationOutcome.Cancelled`. The Cancel button sets it to `Cancelled` again, and Continue sets it to `NavigationOutcome.Next`. When no draft is passed in, the default draft is `SourcePreset.BuildingOnly` with `GeometryExtentMode.CurrentView`, and the extent picker maps index 1 to `CurrentSelection` and any other index to `CurrentView`. The preset logic in `DetermineCurrentPreset`, the switch that applies a preset to the checkboxes, and the rail summary labels all use `BuildingPlusSite` and `BuildingPlusLinksPlusSite`. The setup window's status colouring matches on `PrintabilityStatus.MayNotPrint`.

The need is naming, not behaviour. These enums are being renamed to `Cancel`/`Continue`, `Active3DView`, `BuildingAndSite`/`BuildingLinksAndSite` and `Marginal`. Every use in these windows has to follow, or the code will not compile. "Active3DView" also states what the default extent is more exactly than "CurrentView" does, which matters because geometry extraction depends on it.

I could keep the old members as obsolete aliases so this file keeps building. But that leaves two spellings for one meaning in a small enum set, and it invites mixed use. A straight rename at every use is cleaner. The C# compiler finds any use I miss, so the risk is low.

This must be a pure rename. The conditions stay exactly as they are. The extent picker still treats only index 1 as selection. The preset detection still returns building-only for building without site or links, building-and-site when no link is checked, and the links-and-site preset only when every loaded link is checked and at least one link is checked or there are no links. Unloaded links still stay unchecked under the all-links preset. The labels the user sees, "Building only", "Building + site", "Building + links + site" and "Custom sources", do not change. The setup window keeps the same amber colours for the marginal status. I will not touch the `DialogResult` handling either: Cancel still leaves it unset, and Continue still sets it to true.

Other code needs a look too. Callers that branch on `Outcome` after the dialog closes need the new names. So does anything that builds a `SourceScopeDraft` or compares its extent mode, and anything that produces a `PrintabilityStatus`. I also need to check whether any of these enums are saved by name, for example in saved drafts or settings. If they are, old stored values like "CurrentView" or "BuildingPlusSite" would no longer parse, and that would need a mapping. If they are saved as numbers, I still need to confirm that the member order is unchanged.

Tests should pin down the following. A freshly opened window that is closed through Cancel reports `NavigationOutcome.Cancel`. Continue reports `Continue` with `DialogResult` true. The default draft uses `Active3DView`, and picker index 1 gives `CurrentSelection`. Each named preset applied to the checkboxes comes back out of `DetermineCurrentPreset` as the same preset, except that with no links the links-and-site preset comes back as building-and-site. The rail summary label text for each preset is the same as before. On the setup window side, the `Marginal` status still gets the same background and foreground colours as the old may-not-print status.